When the sample tab order is compared between the old and new configuration, rack visibility should be governed by the rack cache tab. Today the code looks up the tray tab instead. The visibility check therefore reads the wrong tab's settings. It also decides which tab to filter out when the rack is hidden, so the computed old and new tab orders can include or drop the wrong tab and misreport whether the order changed.

Right now the code picks the rack visibility spec from cTabSpecs by looking for the tab whose CusSampleTabType is SampleTabType.TrayTab. It passes that spec to SampleTabViewModel.CheckIsShowRackCache. A null result counts as hidden, so isShowR ends up false. While walking displayInfos, any shown tab goes into oldOrder or newOrder unless it is the tray tab and the rack is hidden. The tab that depends on rack visibility is really the rack cache tab, and the method being called is named for the rack cache. So both the lookup and the two filters should key on SampleTabType.RackCache rather than TrayTab. The comments that still mention the tray tab should probably be reworded to match.

I am keeping the structure as it is. That means one visibility flag taken from the old config and applied to both lists, with null treated as hidden. Only the tab type it refers to changes. If no rack cache spec exists, FirstOrDefault yields null. I still need to check what CheckIsShowRackCache does with a null argument. A test should cover three cases. First, a hidden rack cache tab is left out of both orders while the tray tab stays in. Second, the rack cache tab is included when its config says to show the rack. Third, a missing spec makes the rack count as hidden.